The comments on GetStar in PlayerData do not match the values it returns. The doc comment and the per-branch comments list the signs starting with Aries (牡羊) as 1. The date ranges, though, begin at Jan 21 → 1, so 1 is Aquarius (水瓶). Anyone reading the comments to understand or display a player's star sign gets it wrong by two positions. The comments should describe the actual mapping and point readers to the sign-name table it lines up with.

GetStar builds month * 100 + day and checks it against half-open ranges. From 0121 up to but not including 0220 it returns 1, and from there it steps through the year to 11 for 1122 up to but not including 1221. Anything from 1221 to 1231, or from 0101 to before 0121, returns 12. If no branch matches it returns 0. Those ranges are the standard zodiac boundaries starting with Aquarius. The comments, however, label 1 as 牡羊 and continue from there, ending with 12 as 雙魚. So every label is shifted. Late January is called Aries, and the year-end wrap range, which is Capricorn, is called Pisces.

I could renumber the return values to match the comments. But the numbers are probably stored per player and used as indexes elsewhere, likely into CStr.StarName, which I still need to check for its order. Changing the returns would silently remap existing data and any lookups. The ranges themselves are correct, so the safe fix is to leave the logic alone and correct the documentation. The summary should run 水瓶, 雙魚, 牡羊, 金牛, 雙子, 巨蟹, 獅子, 處女, 天秤, 天蠍, 射手, 魔羯 for 1 through 12, each inline comment should match its branch, and the summary should name CStr.StarName so readers know which table the numbers line up with. I also want to confirm that StarName really is ordered this way; if it isn't, that is a separate bug.

There is no behaviour change, so existing tests should not move. A useful test would pin the boundaries: 0120 returns 12 and 0121 returns 1, 1220 returns 11 and 1221 returns 12, and 0101 returns 12. It should also check that the returned index names the expected sign in StarName.